The chair context-menu test drives the Flip entry by computing screen coordinates from the menu's internal rectangle and reading its showGUI flag. That ties the test to menu internals. It should instead check and click the menu the way a user sees it, by its visible label.

Right now the test right-clicks the chair and then fetches CreatorContextMenu off it. It builds Input.mousePosition from guiBoxRect, offset 10 pixels into the box and flipped against UnityEngine.Screen.height, and sends a left click. Afterwards it asserts on menu.showGUI. That depends on the box layout and on the Y-axis conversion, and it never checks that a Flip entry is actually drawn.

The other tests already use text helpers such as Screen() and Do("click …"), which read the rendered UI by label. I'll switch to those. First I assert that "[Flip]" is on screen after the right-click, then run Do("click Flip"). The test still checks that the chair's localScale.x has gone negative and that Engine.exceptions is empty. To show the menu closed, it asserts that "[Flip]" no longer appears on screen, rather than reading showGUI. This way the test pins down what is visible before and after the click, not where the menu is drawn.